The dungeon prepare screen's belt-item and companion-slot buttons each carry their own copy of the same label/description/sprite wiring that the recipe button already has. Any fix or tweak to that wiring has to be made in three places, and the copies can drift apart. The prepare-screen buttons should share the recipe button's behaviour, while still working when they are filled before their Awake runs.

ButtonRecipe caches a UIButton, two labels and a sprite in a private Awake, and fills them in SetInfo. ButtonPrepareScreen and ButtonPreparePet repeat that lookup almost word for word. The difference is that their Awake is guarded by a null check on _button, and their SetText calls Awake itself, because their entries sit in the closed prepare pane and get filled before Unity wakes them. I want the two prepare buttons to derive from ButtonRecipe, so the base has to take on that pattern. Awake becomes protected virtual and returns early once _button is set. A public virtual SetText calls Awake and then fills the fields. SetInfo keeps its signature and routes through SetText.

_id and _clickCallback become protected so ButtonPrepareScreen's SetCallback can store straight into _clickCallback, and _OnClick becomes protected virtual. ButtonPreparePet overrides Awake, guarding on its own _removeButton and calling base.Awake. It overrides _OnClick to fire its add callback, and SetText to toggle the Remove button. A test should check that SetText on an un-awoken object fills the labels, and that a later Unity Awake does not register the click handler twice.